In single-player, the HUD speed readout never changes and the character's animation does not respond to movement input. The readout should show the player's current horizontal speed to two decimals every physics tick, even while the menu is paused. The character should animate toward the held direction and ease back when input stops.

Right now FixedUpdate on playerController_SinglePlayer only drives menu toggling and movement. When the menu is open it clears input with ResetKeyInput2 and still calls pm.Move so that gravity and friction keep acting. Otherwise it calls pm.Move with the latched input and then ResetKeyInput1. Nothing feeds speed to the HUD and nothing feeds input to the animator, so both stay static. My plan is to cache the HUD component from the _ui object in Start, along with the animationController on the character's first grandchild, and then push updates from FixedUpdate. Doing it there, rather than in each component's own Update, keeps them in step with the physics tick that consumes input.

I'll use pm.getSpeed(rb.velocity) for the speed. I'm assuming it returns the horizontal magnitude, which I should check. The speed update goes in both the paused and unpaused branches, because the player can still slide or fall while the menu is up. The animation update goes only in the unpaused branch, before ResetKeyInput1, so it sees the real input. Tests should cover a jump after running, checking the readout is "6.00" while airborne. They should also cover holding D, where x rises into 0.5–0.99 with z near 0, and then decays below half once the key is released.